Floats and table captions are modelled as display kinds in the Gorunum enum, which mixes up two separate CSS properties. Block-level detection also misses flex, list-item and table boxes. These should be treated as block-level so layout and inheritance decisions come out right.

Today the Gorunum enum has four extra members: Yan and SagYan for float left and right, Asagi for a bottom table-caption, and Uste for a top table-caption. They sit there because floats and captions were squeezed into the display value. CssStil.BlokDuzeyiMi counts Blok, Izgara and these four as block-level. It leaves out Flex, ListeOgesi and Tablo, which are block-level in CSS. Float is its own property, and caption-side is a table concern, so a box that is both display:flex and floated cannot be expressed at all.

I'll drop the four members rather than add more display kinds, and widen BlokDuzeyiMi to Blok, Izgara, Flex, ListeOgesi and Tablo. I'll also reword the Izgara comment to say grid lays out its content like a block. Every place that parses float or caption-side into these members, or switches on them, still needs a look and probably needs its own property. Tests should pin down that flex, list-item and table boxes are block-level and that inline boxes are not.